Editing a table whose new body differs in length from the stored one goes wrong. A longer body fails during the copy, and a shorter one leaves old trailing bytes behind. The stored body should become exactly the new one, with the header's size kept in step, so edited tables save correctly.

When the new body's length differs, the method marks the table as edited and calls Header.Extend with the difference straight away. Later, probably inside the edited path, it sets bit 0x02 of Header.TableEdited and runs Array.Copy from newTableBody into TableBody over the new length. The comment beside the Extend call admits the copy assumes TableBody was already resized, but nothing resizes it. A longer body therefore overruns the destination and the copy throws. A shorter body overwrites only the front and keeps stale tail bytes, while the header already claims the smaller size.

Patching the copy alone would leave the header adjustment and the array swap in two places that can drift apart. Instead I'll have one call, UpdateTableBody, replace the body and extend the header by the difference together. The early Extend then goes away, so the header isn't grown twice. I still need to check that UpdateTableBody exists on the base table, or add it there, and that it computes the difference before swapping the array. Tests should cover a longer, a shorter and an equal-length body. For each, they should check the final body bytes and the header size, and that 0x02 is set while other TableEdited bits are kept.